Opening the task detail screen for a new task through the constructor that takes a task id (an empty id or the all-zero Guid) leaves the begin and end date and time blank. Pressing save there can fail outright. New tasks should start with today's date and the current time on both ends, and saving should never crash.

The constructor that receives taskExternalId stores it, sets the title and fires Init without awaiting it. Init loads an existing task only when TaskExternalId is non-empty and not Guid.Empty.ToString(). Its comment says new records rely on date and time set "in the first constructor". So this constructor probably never creates TaskDetail, and a new record opened this way has no detail object. SaveCommand then calls TaskDetail.ValidateFields() on null.

I'll use the same emptiness test as Init and build a TaskDetailDto in this constructor, before Init runs. The internal begin and end dates get DateTime.Now.Date and the times get DateTime.Now.TimeOfDay. I could set it in Init's new-record path instead, but Init is async and not awaited, so bindings could briefly see null. Setting it up front keeps the view consistent with the other entry point. I'll also reword the comment, since more than one constructor now does this. As a safeguard, SaveCommand will return early when TaskDetail is null rather than throw. The check only matches the lowercase hyphenated form of the zero Guid, the same as Init. A test should construct the view model with null, an empty string and the all-zero Guid string, and check that TaskDetail exists with today's date. It should also check that saving with a null TaskDetail does nothing instead of throwing.